The event log page keeps showing the rows from the previous query when a new query returns no events or fails, so operators read old events as if they were current results. Failures while retrieving events are silently swallowed, and a retrieval can fail outright when the selected-heats list is empty. The navigation buttons also become enabled again while a retrieval is still running. An empty or failed query should leave an empty list with just the header, errors should be logged, and the buttons should stay disabled until all outstanding work has finished.

Today UpdatePageView only clears the rows and re-adds the header when clearEvents is false. The load-completed handler calls UpdatePageView(true) when the parsed key list is null or empty. In that case the rows from the previous query stay on screen and only the paging labels and buttons are recomputed. That was deliberate, and both the comment in UpdatePageView and the comment in the load-completed handler say so. It is exactly what misleads users, though. A search that matches nothing looks like it matched the old results. I'll make ClearPageView and the header insertion unconditional, update the UpdatePageView comment to say that the rows are removed in both cases, and update the load-completed comment to say which flag each case uses.

The retrieve-completed handler logs and shows a popup when e.Error is set, but then it still tests e.Result. On a BackgroundWorker, reading Result after an error probably rethrows the worker's exception. That exception lands in the surrounding catch, which currently swallows everything. The fix is to make the result branch an else-if, so an error path never touches Result.

The bare catch also needs to change. Swallowing leaves the page stale and gives no trace in the log. I'll publish the exception through Logger.Instance.Publish with High priority under "HMI.EventLogs", the same channel the error branch uses. Then I'll call LoadEventInfos(string.Empty) so the load path runs and ends in UpdatePageView(true), which now clears the view. I'll guard the call with _LoadEventInfosWorker.IsBusy so a second RunWorkerAsync doesn't throw while a load is already running. The error branch writes Diagnostics.Priority.High but the new catch writes plain Priority.High, and I still need to check that Priority resolves in this file. I could have added a separate reset path instead. Reusing LoadEventInfos with an empty string keeps a single route to the view.

The heat-sheet loader response handler decrements _countRequests and calls SetWorkingState. Then, whatever else is happening, it re-enables every button, hides workingStateControl1 and restarts tmrUpdateList. If that handler has started an event retrieval, probably through the heat-sheet result path, the user can click Refresh or paging buttons mid-retrieval and the timer fires into a busy worker. I'll wrap the re-enable, hide and timer start in a check on _RetrieveEventsWorker.IsBusy. I'll also extend the comment to say the buttons are otherwise re-enabled by the retrieval once it completes. I still need to confirm that the retrieval's completion path actually re-enables the buttons, hides the working control and restarts the timer. Otherwise the UI would stay locked.

In the retrieval worker, both GetHeatEventLMFList and GetHeatLMFEventListV2 index _selectedHeats[0] without a count check. When the list is empty that throws, and the failure feeds straight into the swallowed exception above. I'll fall back to SelectedHeat when _selectedHeats.Count is 0. I should double-check that SelectedHeat has a type compatible with the long the Convert branch produces, so the conditional compiles.

Tests should cover several cases. A query returning an empty key list must leave only the header row, with no stale rows from the prior query. A retrieval that ends with e.Error must not process the result and must show the popup once. An exception in the completion path must be logged and must end with a cleared view. A heat-sheet response arriving while _RetrieveEventsWorker is busy must leave the buttons disabled and the timer stopped. An empty _selectedHeats must query with SelectedHeat instead of throwing.